Copying formatted text whose HTML contains non-ASCII characters (accented letters, symbols such as ✓) through the clipboard sync produces broken CF_HTML. The header offsets are computed from character counts, but CF_HTML offsets are defined in UTF-8 bytes. So other applications see a wrong EndHTML/EndFragment, and reading a fragment back from the PC clipboard cuts it at the wrong place. Plain ASCII HTML works fine. Both writing and reading CF_HTML should handle any Unicode content correctly, so rich text round-trips intact.

GetCFHTMLData builds the header with a fixed 97-character prefix. It adds 20 for the start marker and html.Length for the fragment to get EndFragment, then 18 more for EndHTML. GetHtmlFragment parses StartFragment and EndFragment from the fourth and fifth non-empty lines. It then calls Substring on the .NET string, clamping the end to cfHtml.Length. html.Length counts UTF-16 code units, not UTF-8 bytes. That is why "Café déjà vu ✓" yields offsets that are too small, and reading CF_HTML written by other programs lands off by the number of extra bytes.

The header and both markers are pure ASCII, so their byte counts equal their character counts. The constants 97, 20 and 18 can stay, and only the fragment length needs to be measured with Encoding.UTF8.GetByteCount. On the reading side, Substring with byte offsets cannot work once multibyte characters appear. I'll encode the whole string to UTF-8, slice the byte array between the two offsets, and decode that slice. The end stays clamped, now to the byte array's length. The start is not checked, and a missing line or non-numeric value still throws. Converting offsets back to character indices would be more fiddly and easier to get wrong than slicing bytes directly. I'll also update the doc comments to say the offsets count UTF-8 bytes.

The existing test uses an ASCII-only fragment, so it can't catch this. I'll switch it to HTML with accented letters and a multibyte symbol. The test should assert that EndHTML equals the UTF-8 byte count of the whole output, and that GetHtmlFragment returns the original HTML unchanged.